The reply-parsing class exposes all of its low-level readers publicly. Anything in the game can pull strings, numbers, dates, grades, goods, runes, friends and ranking rows straight out of a raw reply table. That invites code elsewhere to parse server replies in its own ad-hoc way instead of going through the factory's result builders, and it makes the parsing rules hard to change safely. I want those readers to be reachable only from inside the factory, with behaviour unchanged. Related unused public setters, getters and packet builders on the user data and packet sides should go too.

Right now WebResultFactory publishes its Hashtable readers as public static. That covers ReadString, ReadLong, ReadFloat, ReadBool, ReadDate, ReadList, ReadGrade, ReadGoods, ReadClothMaterials, ReadCounts, ReadRune, ReadFriend and ReadRank. Each one reads one field or one nested shape with a default when the key is missing. ReadBool falls back to ReadLong, and ReadGrade defaults to RuneGrade.C through ReadEnum. They exist to serve the factory's own Create methods, such as the account info builder that ReadGoods' comment points to. Nothing about their contract is meant for outside callers.

The problem is visibility, not behaviour. Because they are public, any screen or manager could take a raw reply and read "level" or "clothid" itself, bypassing the builders. Once that happens, the keys and defaults are spread across the codebase. A change to a reply's shape then has to be chased everywhere. I want the factory to be the single place that knows the wire format.

I'm making them private rather than internal. This is probably a single-assembly game project, where internal would restrict nothing in practice. I'm also not moving them into a separate helper class. That would keep them reachable and only shift the problem. Private on a static class is the narrowest option, and the Create methods in the same class keep calling them unchanged. ReadInt and ReadEnum are used by these readers too. I need to check their current modifiers and narrow them the same way if nothing outside uses them.

The same pass trims dead API around the factory. On UserDataManager, ApplyGoods goes. So do SetPlaySeq, SetCompleteTutorial and SetRemainVIPDay, the three compensation getters, and SetLastPlayStage. SetClearStageInfo becomes private. On WebPacketFactory, CreateSetTutorial goes. Compensation setters and plain getters such as GetPlaySeq and IsCompleteTutorial stay. Before removing anything I have to search the whole project for callers of every affected member. That includes scene scripts and anything invoked by name. The compiler catches direct references, but it won't catch reflection or string-based dispatch. If some outside code really does read reply tables itself, it should move into a proper Create method on the factory, not keep a public reader alive.

On edge cases, nothing in the method bodies changes. Null entries and missing keys still return the caller's default. ReadList still returns an empty list. ReadGoods still starts from all -1 values. ReadClothMaterials still includes only the fabrics present. ReadRune still attaches a sub option only when suboptid is above zero. The risk is from a hidden caller, not a behavioural regression.

For tests, the parsing results of the public Create methods should be pinned with sample reply tables, before and after. I'd use one with every field present, one with keys missing to check defaults, and one with grades given as numbers and as names. Numbers arriving as strings versus numbers also belong in the samples. Those tests exercise the now-private readers indirectly. A simple reflection check could also confirm that no Read method on the factory is public, so the surface doesn't creep back open. Beyond that, a clean build of the whole project is the real proof that no outside code depended on what I'm hiding or deleting.